When a received hero party is opened with a forced hero index, the selected ration slot is wrong. The code sets both the selected index and the ration slot to the hero's template index. The ration slot should be the position of that hero's stream in the party. These two numbers differ whenever heroes are not stored in template order, so the wrong ration entry is used for the loaded hero. The selection should point at the slot where the matching hero actually sits.

Today `OnReceiveSucceed`, when `forceIndex > -1`, calls `GetCorretHeroType` to find the stream whose leading int equals `forceIndex` and load it into `h`. It then sets `SelectedIndex = forceIndex` and copies that into `SelectedRationIndex`. `forceIndex` is a hero template index, but the ration slot is the stream's position in `allStreams`. The match loop already tracks that position in `ind2`, and then throws it away. Whenever the template index and the stream position differ, the selection points at the wrong slot.

The obvious fix would be to search `allStreams` again for the position after the call. But `GetCorretHeroType` reads and closes every stream, so a second pass cannot work. So I have it return the position of the matching stream from the same loop. It records `ind2` when the template index matches and returns -1 if nothing matches. `OnReceiveSucceed` then assigns that return value to `SelectedIndex`, and `SelectedRationIndex` follows it as before. I also update both doc comments so they describe the ration slot.

There are two edge cases. If no stream matches, both indices become -1. Before, they held a number that pointed at nothing real. Callers that use `SelectedIndex` or `SelectedRationIndex` probably need a look to be sure they handle -1. If more than one stream has the same template index, the last one loads into `h` and its slot is returned, so the two stay consistent. A test should build a party whose stored template indices are out of order. It should force one of them and check that `SelectedRationIndex` equals that stream's position, not the template index. It should also check that forcing an index that is absent gives -1.